When a union member changes the content of a union battle tower, the server answers with the change-content result (SReqChangeUnionBattleTowerContentResultMsg2256), but the client never listens for it. The reply is dropped, so the player gets no confirmation or error and the tower's state on screen does not follow the change until something else refreshes it. The client should pick up this reply while the union battle tower module is active and act on it, like the tower's other server replies. It should stop listening when the module shuts down, so nothing fires after teardown.

The union battle tower module has a registration block that hooks each server reply it cares about into ATPackage.Instance.RegistResponseCallback, keyed by the ProtocolId.Server value and typed by the message class. A matching block releases each of them through UnregistResponseCallBack. It already covers the tower info result (2249), the create result (2252), the buy contribution item result (2254), and the voicer, boss-born and organ-or-buff-remove pushes from 2271 onward. Nothing handles 2256, the change-content result. When the server sends it, the package layer has no callback to give it to, so the client never sees the reply.

The fix is to handle 2256 the same way as its neighbours. I register it in the setup block, between 2254 and 2271 to keep the protocol-number order, and unregister it at the same place in the teardown block. The unregister call has to pass the same method group as the register call, because a mismatched delegate would probably leave a stale callback behind after teardown. I could handle the reply ad hoc at the point where the change request is sent. The module already keeps one symmetric register/unregister list for its whole lifetime, though, and a one-off callback would not match it.

The callback needs a handler in this class. I am naming it HandleSReqChangeUnionBattleTowerContentResultMsg2256, with the protocol number in the name. Some existing handlers omit the number, for example HandleSReponseUnionBattleTowerCreateResultMsg, and some drop the Handle prefix, for example SRequestUnionBattleTowerVoicerRstMsg. No single naming rule covers them all, so the name just has to match the method I write. I still need to check what the handler should do with the result. Probably it reads the result code, shows an error if the change failed, and on success updates the cached tower content and notifies the open tower UI. I should compare it with the 2254 and 2252 handlers. The message class and its ProtocolId.Server entry also need a look, to confirm they exist and are spelled exactly as the registration uses them.

For edge cases, the reply can arrive after the tower panel has closed but while the module is still registered. The handler should tolerate a missing view rather than assume the UI is open. If the server reports failure, the local tower data must stay unchanged. Registration happens once per module setup. If setup can run twice without teardown in between, the callback might be registered twice. That risk already applies to every entry in this list and is not mine to change here.

A test should send the change request, feed back a 2256 reply, and check that the handler runs and that the cached content and UI change on success and stay unchanged on failure. A second check should tear the module down, deliver another 2256, and confirm that nothing runs, which proves the unregister pairs with the register.